The logo response parser reports a success range that covers only the logo data, or a single byte on its early-return path, rather than the whole response frame. Callers that use the range to consume bytes leave header and terminator bytes behind. The range should cover the entire frame, like the other parsers.

Right now the parser has two success returns. The early one sets start to i + 9 and end to i + 10, then returns Range(start, end - start), which is one byte. The main path returns Range(start, end - start). That covers the logo data but leaves out the 15-byte header (fixedLengthForParsing) and the NUL at end. The sibling parsers are all being changed so their ranges run from the header through the terminator, so this one has to match. Otherwise the caller's buffer handling would skip too few bytes here.

I'll leave start and end alone and widen only the returned Range. Those values probably also bound the slice that becomes logoData, so changing them could corrupt CommandResponseData and Bitmap. The early path becomes Range(start - 9, end - start + 10), which runs from i through i + 10. The main path becomes Range(start - 15, end - start + 16). I still need to confirm that start really sits 15 bytes past the header and that end indexes the NUL itself. Tests should check that the range starts at the header's index even with leading noise, and that its length reaches exactly through the NUL on both paths.